When a service test fails and the user declines a partial save, the service record is saved as passed. Also, when the last test failed and the service may only be updated on a pass, the last-service date can still be updated before the user acknowledges the warning. Failed tests should be recorded as failed, and the date should never update in that situation.

In the activity-result handling, when the "FailedKey" extra is true and partialSave is false, the code sets ServiceRecord.PassedTest to 1 and then saves, resets and finishes. So a failed test is stored as a pass. That is plainly inverted, and the value should be 0. Separately, in the search-item handler, when State.FailedTest is set and SystemOptions.OnlyUpdateServiceOnSuccessfulTest is on, UpdateLastServiceDate is cleared only inside the ShowOK callback. The handler returns before the user taps OK, so anything that reads the flag in that window still sees it as true.

I will clear UpdateLastServiceDate before calling ShowOK. That way the state is right as soon as the condition is known, and the dialog stays purely informational. The callback probably still clears it too, which does no harm, but it is worth a look. I will also update the comment so it matches. Tests should check that a failed, non-partial save stores PassedTest as 0, and that the flag is already false right after the handler returns, with the dialog still open.